The product form has several rough edges. In the numeric boxes for size, the delete id and one more field, you cannot use Backspace to fix a typo. Clicking insert with no product type chosen crashes instead of showing the usual "incomplete input" message. If an insert or delete fails in the database, for example because a price is too large, the connection stays open and every later insert or delete on the form fails too. A failed delete also leaves the grid empty. Each of these should recover cleanly, and the form should keep working after a database error.

Today the insert handler only checks that txtname, txtsize and txtgheymat are not empty, and then runs int.Parse(this.comboBox1.SelectedValue.ToString()). When nothing is picked in the combo, SelectedValue is null and the ToString call throws before the user sees any message. The other-file tests say an insert clears the type choice, so this is easy to hit on a second insert. I want the missing type treated like the empty boxes. Adding SelectedValue == null to the same condition gives the same message and keeps the check about emptiness only. I'm not adding parsing or range validation here, and the comment should say that.

The bigger problem is the connection. Both the insert handler and button3_Click open sqlConnection1, call ExecuteNonQuery, and then close it. If the command throws, the close never runs. The field is shared, so the next Open fails because the connection is already open, and the form stays stuck until it is reopened. A price larger than an int is an easy way to make the insert throw. I'll put ExecuteNonQuery in a try with the Close in finally. A using block is the wrong fit because it would dispose a connection the form reuses. Catching and swallowing the error would hide the real failure, and the test expects the SqlException to reach the caller. After that, adapter.Fill still finds the connection closed and opens and closes it itself, so the refresh step needs no change.

In button3_Click, ds.Clear() currently runs first, before the delete. If the delete throws, the dataset is already empty and the refill never runs, so the grid goes blank even though nothing was deleted. I'll move the clear to just before the refill, after the delete succeeds. The insert path already clears right before Fill, so both handlers will follow the same order.

The KeyPress handlers for textBox1, txthazf and txtsize reject every char outside '0' to '9'. Backspace arrives as '\b', which is below '0', so it is suppressed. I'll let '\b' through in all three and keep every other control character blocked, as the comment says. I'll update that comment so it no longer claims that all control keys are suppressed. Whether other numeric handlers in the file need the same change is worth a quick look, but I'm only touching these three.

One risk remains. The parse still assumes the selected value is an int. That holds as long as the combo is bound to integer type ids, which is probably the case.

For tests, an insert with a price beyond int should throw SqlException, and a normal insert right after it on the same form should succeed. That shows the connection was closed. An insert with all boxes filled but no type should show the incomplete-input message and store nothing, including on a second insert after a first one has cleared the type. It is also worth checking that a failing delete leaves the grid rows in place.